On Mono, right-clicking a viewer in the live view shows the viewer's context menu, but none of its items act on that viewer. They silently do nothing. The menu should work on the clicked viewer, as it does on Windows, so viewer actions can be used there.

The mouse handler casts the sender to a Viewer and calls mnViewChild.Show(viewer, e.Location). mnViewChild_Opening then takes the viewer from mnViewChild.SourceControl and stores it in Tag. Every item handler reads Tag and does nothing if it is null. Mono's Show(control, point) does not set SourceControl, so Opening stores null and every item becomes a no-op. The simplest fix is to store the viewer in Tag right before calling Show, and have Opening read Tag instead of SourceControl. Opening still writes Tag back and still sets the ImageList, so the handlers keep working unchanged.

If the menu is ever opened without going through this handler, Tag may still hold the previously clicked viewer rather than null. The other places that open or clear mnViewChild probably need a look. A test should open the menu on a viewer, run an item, and check that it affected that viewer.